Several test classes each carry their own private copy of the code that opens an enrolment screen inside the shell: setting the current screen, enrolment and registration, showing the shell, and docking an enrscr1 in the first split pane. The copies have already drifted; one signs in first, one reaches the shell through reflection, one skips a pump. The procedure tests should stop keeping a local copy and open enrolments the same way the other suites do. Their behaviour stays the same: the document, dues-and-payments and demand-note tests still drive the same menu items.

The procedure tests have a private OpenEnrolment(eno) helper. It sets current_screen to "EditEno", shows Shell() and pumps. It then sets both current_eno and current_regno to the enrolment number, adds a non-top-level enrscr1 to Panel1 of SplitContainer1, shows it and pumps again. G1Tests, ProcedureFitTests and FormsBTests each hold near-identical versions, along with their own pane-finding helpers. That duplication is the real problem. Any fix to how the shell is brought up would have to be made in four places, and the copies already differ in small ways.

I am moving all of them onto one shared helper that takes the enrolment number and the registration number separately. G1Tests and ProcedureFitTests need that split because their enrolments belong to real registrations. Here I delete the local helper and call OpenEnrolment(eno, eno) at all three sites: in Document, in the dues-and-payments test and in the demand-note test. Passing the enrolment number as the registration keeps what this class has always done. Its enrolments come from NewEnrolment(""), so there is probably no separate registration to point at. I am not passing the fresh option that G1Tests and ProcedureFitTests use, so this class gets the shared helper's default. I still need to check that the default matches the old behaviour closely enough. The old helper did not sign in and did not close an earlier shell, and I need to confirm the shared one does nothing here that would change which Shell() instance the tests later search for SplitContainer2.

No new test is needed. The check is that the three existing procedure tests still pass unchanged. Document must still find exactly one PDF for its pattern. The dues-and-payments and demand-note tests must still find their content in Panel1 and Panel2 of SplitContainer2 on Shell().